The SteamManager has two poorly named private fields. The static flag that guards against double initialisation is misspelled "s_EverInialized". The flag recording whether current stats were requested is called "isRequest", which doesn't say what was requested. Both make the Steam setup and achievement code harder to read and search. They should get clear, correctly spelled names with no change in behaviour. The test setup resets the static flag by name through reflection, so it must keep working.

The static flag is checked in Awake to catch a second initialisation. It is set only after a successful Init, so a failed Init does not trip that check on a later Awake. The instance flag holds the result of SteamUserStats.RequestCurrentStats() from Start. SetAchievement retries that request when the flag is false, and it calls SetAchievement and StoreStats only once the request has succeeded. The logic is fine. The problem is the names: "Inialized" is a typo, and "isRequest" doesn't say the request is for stats. I'll rename them to s_EverInitialized and isStatsRequested. I won't restructure anything, because a rename keeps the change easy to review and carries no risk to the init or achievement flow.

Renaming inside the class is mechanical: the declaration, the check in Awake, the assignment after Init, and the reads and writes in Start and SetAchievement. The real catch is reflection. The test base class looks up "s_EverInialized" with GetField, using NonPublic and Static flags, to reset it between tests. The compiler won't flag that string. After the rename GetField would return null, and SetValue would throw a NullReferenceException in every test's setup. So the string there has to change in step. I should also search the rest of the project for the old spelling, in case other reflection calls or serialized references use it.

No new test is needed. The existing test setup covers the rename: if the reflected name is wrong, setup fails straight away. The tests should run as before, and their passing confirms the static field is still found and reset.